Several minimum-length checks on encrypted payloads hard-code the authentication tag size as a bare 16, and in one spot the nonce as a bare 12. Message encryption also stamps a literal version of 1. These magic numbers are scattered and drift-prone. They should come from a single named source, so a change to the cipher parameters or message format cannot leave a check out of sync.

In MessageCrypto, the recipient-key unwrap path rejects any EncryptedKey shorter than 1088 + 12 + 16. That is the ML-KEM ciphertext, then the nonce, then the tag. DecryptSymmetricKey already uses NonceSize but still adds a literal 16 for the tag. The encrypt path sets Version = 1 directly. KeyManager has the same pattern in two decrypt helpers, where an inline comment explains the 16 as the ChaCha20-Poly1305 tag size. I want the tag length read from EncryptionAlgorithm.TagSize, the nonce from NonceSize, and the version from EncryptedMessage.CurrentVersion. That way the check matches whatever the cipher actually produces.

I could add a local const in each class, but that only moves the duplication around. Putting the tag size on the algorithm type ties it to its real owner. The 1088 stays literal for now, because the slicing below still uses [..1088]; I leave that alone. EncryptedMessage.CurrentVersion and EncryptionAlgorithm.TagSize need to exist with values 1 and 16 if behaviour is to stay the same. A test should check that keys one byte below each threshold throw CryptographicException, that keys at the minimum length get past the length check, and that new messages carry version 1.